The test class no longer compiles. Two test methods run straight into the next method declaration: there is no closing brace, and the `[Fact]` attribute is missing from the method that follows. As a result, none of the DAL tests in the project can run.

I also want the `BuscarPorCodigo` checks for notes, kilometre distances and urban kilometre tariff sections gathered into one test. That test should state the shared intent: each DAL searches by the code column of its own table. The lookup coverage for all three must stay as it is.

In its current state the method checking `ListadoReducidoPorActivo(true)` ends with its `Assert.Equal` and then goes straight into `public void UnaNotaSeBuscaPorSuCodigo()`. There is no closing brace and no `[Fact]`. The test that calls `Existe` with a `PaisVO` for "España" has the same fault. It ends on `Assert.Equal(1, r.Procesados)` and runs straight into `ElResumenPorMensajerosDaUnaFilaPorMensajeroYLaDelTotal` with no brace and no attribute. Nested method declarations like these are not valid C#, so the whole test file fails to build. Fixing the broken one alone would be pointless, because every other test in the class goes down with it.

The minimal repair for the `Existe` case is clear. I close the method and put `[Fact]` back above the messenger summary test, and leave the body of that test alone. For the notes test I could do the same thing and keep it as a separate method. Further down, though, there are already two near-identical tests, `UnaDistanciaSeEncuentraPorSuProvinciaDeOrigen` and `UnTramoDeKilometrosSeEncuentraPorSuTarifa`. All three follow the same shape: create a fresh database, `Init` a DAL, insert one row by raw SQL, call `BuscarPorCodigo`, and check one field. What they really verify together is that the code lookup of each DAL targets the right column of its own table. For notes that is `ID` in `Fact_Notas`. For distances it is probably `OProvinciaCodigo` in `PoblacionesKmDistancias`, and for tramos `TarifaCodigo` in `TarifasUrbanoKmTramos`.

So I replace the broken notes method with a single test named for that intent. It runs on one `BaseNueva()` and builds `NotasDAL`, `PoblacionesKmDistanciasDAL` and `TarifasUrbanoKmTramosDAL`. It asserts that all three `Init()` calls succeed, inserts the same three rows the old tests used, and then runs the three lookups with their original expectations. Those are "Llamar antes" for note "7", "TOLEDO" as `DPoblacion` for "28", and "V1" as `VehiculoCodigo` for "T1". The two standalone distance and tramo tests then go away, since their assertions now live in the combined test. Keeping them as well would only duplicate coverage.

One trade-off is diagnostic precision. If one lookup breaks, the combined test stops at the first failing assert and hides the state of the later ones. I accept that because each lookup's `Assert.True` passes along the DAL's `Message`, which should show which table's query failed. Folding the three `Init` results into one `&&` assertion loses which one failed, but an init failure there would be unusual and easy to chase down.

The test has a limit worth being honest about. Each table holds exactly one row, so a lookup that filtered on the wrong value but a valid column could still return that row and pass. What the test reliably catches is a query that names a column the table does not have, or the wrong table. That matters most if these DALs share a generic `BuscarPorCodigo` that needs a per-table column name, which I should confirm in the DAL code. Adding a second, non-matching row per table would make it stricter, but that goes beyond restoring what the old tests asserted, so I leave it for now.

Nothing outside this file needs to change. The inserts and expected values are copied from the existing tests, and the messenger summary test keeps its body intact. After the edit the file should compile again, and every test in the class should be discovered as a `[Fact]`.